When a tab is reloaded from a saved state, or its layout content view model is set up again, event handlers stack up and the alarm and admin views from before the reload stay referenced. Repeated handling, or stale content after reload, should no longer happen. Each reload should start clean.

In the branch where an existing tabTabContentLayoutVm is reused, I set RunContext and then subscribe Item_RequestDisposal and TabContentVm_NotifyTourLayout with a plain +=. If this path runs more than once for the same instance, each run adds another copy of the handlers. A single disposal request or tour-layout notification then fires the handler several times. The simplest guard that needs no bookkeeping is to unsubscribe the same handler right before subscribing. Removing a handler that isn't attached does nothing in C#, so this is idempotent. Tracking a "subscribed" flag would be heavier and easy to get wrong.

In the reload routine, Items get disposed and cleared before LoadTabFromState(state). TabAlarmContentVm and TabContentAdminVm are left pointing at the old instances, so I null them too. I should check that LoadTabFromState and any bindings tolerate null there. A test should reload twice and confirm each event triggers its handler exactly once, and that the old alarm and admin VMs are gone afterwards.